On the interface platform log list, every reload applies the saved grid layout again. Any column changes the user made during the session are thrown away each time they page or search. A new search can also open on whatever page was showing before, not the first page. The saved layout should be applied once, and a new search should start from page one.

Right now the reload path ends by calling gridView.LoadLayoutString(_pageConfigurationDto.Config) unconditionally. That runs after every data load, including paging through the embedded navigator and clicking Search. So the stored layout keeps overwriting the user's column sizes and order. If _pageConfigurationDto is ever null, the call probably throws. I'll guard it with a null check and clear the field after the first load, so the layout is applied exactly once per form. That needs no extra flag, and a missing configuration is simply skipped. I still need to check that nothing else reads _pageConfigurationDto later, for example a save-layout routine.

btnSearch_Click currently just awaits Reload(). The _page state keeps its current position, so new criteria can land on page 3 of a shorter result set. Calling _page.Actions("FirstPage") before Reload resets to the first page. A test should confirm that the layout loads once across several reloads, and that Search after paging shows page one.